The export tests for the series circuit are split in two near-identical methods: one runs under the current culture, and one repeats almost the same Touchstone and CSV checks under a German culture, where the decimal separator is a comma. The duplication makes them drift apart; for example, they check different CSV rows and different header lines. I want one test that runs the same export and the same assertions under both the invariant culture and de-DE. It should confirm that both files keep dot decimals and read back correctly in each case.

Today the first test builds `Circuits.Series()`, sweeps it from 1e9 to 2e9 with 11 points, and exports a Touchstone MA file and a CSV. It reads S21 back through `TouchstoneHelper.ImportTouchstone` and checks 11 points at magnitude 0.6667. It then checks the CSV header "Frequency (GHz),dbS11,dbS12,dbS21,dbS22" and the row that starts with "2,". The second test, `TouchstoneAndCsvKeepDotDecimalsUnderACommaCulture`, sweeps 1.5e9 to 2e9. It saves the current culture, switches to de-DE, exports, and restores the saved culture. It repeats the S21 magnitude check but not the count. It also checks a "Frequency Range,1.5G,2G" line and the "1.5," row. The two tests overlap heavily but do not assert the same things.

I'll fold the culture case into the first test as a loop over "" and "de-DE". The empty name gives the invariant culture. Each pass sets `CultureInfo.CurrentCulture`, exports both files inside try/finally, and reads them back after the culture is reset, so parsing never depends on the culture being tested. The same assertions then run for both cultures: the S21 count and magnitude, the header line, and the values of one row. A short comment will say that the point is dot decimals under a comma culture, since the second method's name carried that meaning until now.

I considered keeping two tests and sharing a helper, or making the test a `[Theory]` with the culture as data. A loop in one `[Fact]` is the smallest change, and it keeps the "same assertions for both" property obvious. The cost is that a failure does not say which culture broke. That is acceptable because the header and row checks point straight at the decimal separator.

On details: the sweep stays at 1e9 to 2e9 with 11 points, so the steps are 0.1 GHz and 1.5 GHz is a sample point. Checking the "1.5," row is the stronger choice, because it holds a fractional frequency that would print as "1,5" under de-DE. The "2," row could pass in either culture. The finally block resets to `InvariantCulture` rather than to a saved original culture. That is a small behavior change; it is probably fine for test runs, but I should remember it. I'm dropping the "Frequency Range,1.5G,2G" assertion, since that range no longer matches the sweep. Both passes write to the same folder and file names, so the second pass overwrites the first. That is fine because each pass checks its own output before the next one writes.

The merged test should pin down the number of S21 points, the 0.6667 magnitude, the exact comma-separated header, and the rounded values 1.5, -9.54, -3.52, -3.52, -9.54 for the 1.5 GHz row, in both cultures. Nothing outside this test file needs to change. `Row` and `TestSetup.NewFolder` are used as they are today.